Saving needs another kind of local save: the local save helper and the save options should carry an extra choice. The existing flow that saves a document to the server must behave exactly as it does today, so nothing changes for users there.

For any target other than SaveAs.LocalDrive, this operation first calls _saveDocumentHelper.SaveLocally. It passes the document, the save location setting and saveOptions.Name, plus a flag that forces the save dialog when ForceSaveDialog is set or the document is read-only. It then takes the name from the returned path with Path.GetFileName, because the name can change during the save. I am extending SaveLocally with one more boolean for the new local-save variant. The SaveOptions constructor gains two flags in the same way, and the service that builds SaveOptions for an existing document passes false for both.

This path does not need the new behaviour, so I pass false explicitly. I could give the parameter a default value, but an explicit argument makes me check every caller, and it is clear at each call site that the old behaviour is kept. The forced-dialog condition and the name-from-path logic stay as they are. Any other callers of SaveLocally still need a look. A test should pin down that a read-only or ForceSaveDialog save to the server still shows the dialog, that the new flag stays off, and that the name still comes from the returned path.